Promotions are broken at the top and lost on retirement. A staff member promoted past the last tier threshold drops back to tier 0 and loses the tier bonus, and the promotion dialog handles the top tiers wrongly. Retiring wipes every promotion boost, even though a new campaign should keep promotions. An unset set count can also yield a negative boost. Promotions should keep their tier and survive retirement.

The tier lookup in GildManager walks GildTierThresholds and returns the first tier whose threshold the level hasn't reached. When the level is at or above every threshold, it falls through and returns 0. So the most-promoted staff count as unpromoted: they add nothing to totalTierLevel or the summed tier boost, and the dialog shows them at the bottom. The fall-through should return GildTierThresholds.Count, the highest tier. That shifts the StaffPromotionDialog check that decides whether a higher tier exists. It has to compare tier against the count rather than tier + 1, so progress text and the bar still update for the tier just below the top. I'll check the other callers of the tier lookup for the same assumption.

The per-task, tier and set boosts are all created with clearOnPrestige true. Retirement therefore strips them even though promotions are meant to persist. All three should be false. minLevel probably starts at -1 as a sentinel and stays there when nothing counts toward a set. That would produce a negative set boost and completedSets of -1, so I clamp it to 0 first. Tests should pin three things: a staff member past the final threshold reports the top tier and contributes to the tier boost, the promotion boosts are still running after a retirement, and the set boost is never negative.